The MainForm field named autoRestartEnabled actually decides whether pose updates reach the emulator, so its name misleads anyone reading the input and update code. It should be named for what it does, with behaviour left exactly as it is.

Today the reset key's press (Flags == 0) sets autoRestartEnabled to true. The pose update path then skips poseEmulator.Update whenever that flag is set. OnAutoRestartChanged copies autoRestartCheck.Checked into it. In practice the flag is a hold on emulator updates, not a record of whether auto-restart is on. That mismatch is the whole problem. I am renaming it to emulatorPaused and rewording the comments that describe it: the press comment and the "updates are held back" comment. The conditions and assignments stay the same.

I am not touching the logic. I am not reworking how the checkbox and the reset key share the flag either, because that would change behaviour in a change meant only to clarify it. MainForm is a partial class, so the field declaration and every other reader or writer in the other parts must be renamed too, or the build breaks. A test should pin that updates are still suppressed while the flag is set and still flow when it is clear.